Several GUI tests seed pressure-part entries by hand with AddPressurePart before they import .MON or .DAT data. The tests should instead run against the pressure parts the application itself provides, so they exercise real import behaviour. The synthetic DAT file's pressure channel should carry a range that is consistent with that setup.

Right now the DAT test seeds two parts, AddPressurePart(15, 1000, 0) and AddPressurePart(14, 1000, 950), before it writes the fake logger file. Several tests in the other file seed AddPressurePart(14, 1000, 950) before calling ImportMon. The DatFile helper describes the PRESSURE channel with "0", "cm", "1000". This seeding probably stands in for part data the importer now gets elsewhere, so the tests depend on fixtures that no longer reflect production. I still need to confirm where that data comes from. I am dropping the AddPressurePart calls rather than adjusting their arguments, because keeping hand-made parts would hide a gap between what the tests seed and what a real install has.

With the seeded parts gone, the DAT header's pressure range has to make sense by itself. I am changing the PRESSURE channel to "400" and "1750" and leaving the TEMPERATURE channel at "-20", "C", "100". The ImportMon calls and their serial strings stay as they are. The tests should still show four things: a DAT-read series is suitable and hands over its file while a MON series does not, compensating series one by one keeps the done and the invalid series for the log, baro deletion unlinks compensated locations, and logger settings read back with the serial number. They must do this without any manual part setup. I also need to check whether AddPressurePart is still used anywhere else, or whether the helper can be removed.